When config 10079 is missing, the auto-transfer check reads the length of a transfer list that was never filled in. Once health drops below the auto-transfer threshold, that can crash or break the tick. Without the config, auto-transfer should simply do nothing instead of failing.

Right now m_transfers is only filled when the global config 10079 exists. Its t_string_param is split on '+' to get the preferred transfer item ids. If the config is absent, m_transfers stays null, and the comment next to it already admits that _AutoTransfer then reads its Length. In _AutoTransfer the condition checks the AutoTransfer setting, then leftPH against AutoTransferPercent, then m_transfers.Length > 0. With a null array, that last check throws as soon as the first two pass.

The smallest fix is to add a null check before Length in that same condition, so a missing config behaves like an empty list and the block is skipped. I could also set m_transfers to an empty array when it is declared or loaded. That change would belong elsewhere in the file and could miss other paths that assign it, so guarding at the point of use is more contained. The comment near the config load should be updated to say the transfer is skipped. A test should cover a missing config 10079 with auto-transfer on and health below the percent: no exception and no transfer. A loaded config should still go into the selection path.